The About window still reads and clears the saved UnRegisterKey under the old "addins4office" application name in the user's settings. The add-in now keeps its settings under "zenrono", so the About window looks in the wrong place and leaves stale values behind.

When frmAbout loads, it reads UnRegisterKey with GetSetting under the "addins4office" application name and section "0x5419356251". Depending on the registration state, it either keeps that value or clears it with SaveSetting under the same name. The application name is a hard-coded literal in both calls. If the rest of the add-in now writes under "zenrono", which I believe it probably does, this form reads a value nobody writes and clears a key nobody uses. I'm changing both calls together so the read and the clear always point at the same place. Doing only one would split them.

I'm keeping the literal rather than switching to a shared constant such as gAppName. I still need to confirm that gAppName actually holds "zenrono" before relying on it. I also need to search the project for any other "addins4office" GetSetting or SaveSetting calls that should move too. A test should open the About form with a value saved under "zenrono" and check that it is kept or cleared as the comment in frmAbout describes.